The map generator's fields and step methods refer to two of its own nested types, the border-mass type GEMassa and the per-territory creation record TerritoryCreation, through file-level aliases with long, meaningless names. Reading something like the border-curve dictionaries or CreateClosedCurves means first looking up what those aliases mean, and the same aliases are copied into several related files. I want every one of these places to name the two types by their real names, so the generator code reads directly. Behaviour and generated maps must not change.

Right now this file opens with two using aliases. One maps GPJJLEKEBJFEAMLKPJDJEJHNBGLHNGKBMNJG to Belmebex.Map.MapCreation.MapGenerator.GEMassa. The other maps GIPPPFFJGOABGDIOBPGJKNCBNJLHGJMEINDB to MapGenerator.TerritoryCreation. Every declaration that involves these types goes through the aliases: _borderKinds, _territoryInfo, the three nested dictionaries _borderElements, _borderSegments and _borderCurves, their constructor initialisations, and the borderKind parameter of CreateClosedCurves. The code compiles and works. The issue is purely how it reads: the alias names carry no meaning, so a reader cannot tell that a dictionary is keyed by border mass without jumping to the top of the file.

The aliases only exist because a using directive at file scope sits outside the MapGenerator class. From there, a nested type can only be reached by its fully qualified path. The code that uses these types is inside the class body, though. Both GEMassa and TerritoryCreation are nested in MapGenerator, so inside the class they resolve by simple name through ordinary member lookup. That means I can drop the aliases here and write GEMassa and TerritoryCreation directly in the declarations. I prefer this to the other option the code suggests, which is keeping an alias and only giving it a readable name. Inside the class that alias would be redundant, and it would shadow nothing useful.

The same alias pair is copied into sibling files that share these fields. The file exposing the shared state through properties needs its property types rewritten: PAPOCLPHIDKCIKJLNCJAKJAGOJNGENIDCPJJ, the two territory-info properties, _territoryLinks and the other dictionary properties. If they kept the alias types after the aliases are gone, they would not compile. The step file has several foreach loops over the mass keys and a construction of the creation object, and all of those become GEMassa and TerritoryCreation.

The files in the KMGKDOEAMIGHCJAFBDAOALPCGEODKMFAMIEP namespace are different. They sit outside MapGenerator, so a bare TerritoryCreation does not resolve there. In the class holding the List of creations, I keep a using alias but name it TerritoryCreation, pointing at the same fully qualified type. That lets its field, its constructor and HIPHOIFGIKLKIPONPLKPBFJJKFOLGMJMMNBO read naturally. In the other file in that namespace I remove the aliases outright, but I still need to confirm nothing in it refers to either old alias name before I do.

The edge case to watch is name resolution. Inside the class, a nested member type takes precedence over same-named types from the enclosing namespace or imported namespaces. Still, I should check that nothing named GEMassa or TerritoryCreation in Belmebex.Map.MapCreation or in the imported KMG namespace makes a reference ambiguous or silently binds to the wrong type. In the KMG file, an alias spelled the same as the real type name is legal and points exactly where the old one did. I also need to search the rest of the project for any remaining use of the two old alias names, because every file that used them has to change together. Since this is a rename of references only, the generic arguments, method signatures and runtime types stay identical.

For verification, the main check is that the whole project builds with no reference to the old alias names left. Beyond that, a test should pin down that map generation is unchanged. Generating a map from a fixed seed before and after should give the same territories, border segments and curves. That confirms no type reference quietly resolved to something other than MapGenerator.GEMassa or MapGenerator.TerritoryCreation.